Each test class in the suite carries its own copy of the same small helpers. There is a Run that issues commands and fails when a target is not live, shortcuts to the main menu and game controller, a read of the saved coins, and a Google sign-in sequence. In the match-screen tests these are written out longhand as MainMenuUI.instance, GameController.instance and PlayerPrefs.GetString("coinsValue"). The copies drift apart and make new tests tedious to write. I want one shared set of helpers that every test file uses unqualified, so the tests read as short scenario steps and behave the same everywhere.

Today this match-screen test class defines a private static Run. It loops over commands, sends each through GameRun.Command, asserts the output does not contain "no live", and concatenates what was printed. Everywhere else it reaches into MainMenuUI.instance and GameController.instance directly, and it checks coins through PlayerPrefs.GetString("coinsValue"). The single-player rules tests have their own Menu, Game and Click. Their Click goes straight to GameRun.Command with no liveness check. The online match tests declare Menu and Game again and inline a sign-in through GPG_PLAYER_ID. So the same ideas exist in three or more shapes, and they are not equivalent: one Click asserts liveness and another does not.

The cause is that GameRun has so far only offered FirstStart and Command, and every test file grew its own conveniences on top. I am moving them into GameRun itself as public statics. That covers Menu, Game, Coins and Run, plus Click built on Run so it gains the "no live" check. It also covers SignInToGoogle, which clears GPG_PLAYER_ID in a finally block, and a few server and device helpers the online files want. Each test file then opens with using static GameRun and calls them bare. I prefer that to a base test class. xUnit classes don't need inheritance, several helpers are already static, and using static keeps call sites like Menu.obj_Result.activeSelf identical to what the local properties gave. Run keeps its exact behaviour, so moving it changes nothing in this file except where it lives.

In this file the rewrite is mechanical. The local Run goes away, and MainMenuUI.instance becomes Menu, GameController.instance becomes Game, and the coinsValue reads become Coins. The reflection call to AnnounceTheWinner now invokes on Game. Reads of CONTROLLER.coinsValue and the xpValue PlayerPrefs read stay as they are. They are different sources, and Coins means only the saved coinsValue, so folding them together would change what is asserted. I also make EndMatch internal rather than private. Ending a match with a given winner and score is probably useful to other test classes, and nothing about it is specific to pass-and-play.

One edge case is name collision. With using static GameRun, a class that still declares its own Menu or Run would shadow the shared one silently, so I need to delete every local copy, not just this file's. The online tests subclass an opponent from another test class and the rules tests import SinglePlayerTests statically too. I need to check that no two imported helpers share a name and become ambiguous. Another is that Menu and Game are evaluated on every access. That matches the local versions, which used the same lookup, so after FirstStart reloads the scene they still point at the fresh instances.

SignInToGoogle must restore the environment variable even when Run's assertion throws. Otherwise a failed sign-in would leak a fixed player id into the next test on the shared game server, which is why the id defaults to a new GUID each time. Me and Device lock around shared state for the same reason: tests share one server and one device-answer table.

To verify, the existing assertions should pass unchanged in meaning. Those are the 450 and 675 coin checks, "+225 Coins" on the result screen, the pause toggling Time.timeScale, and the back key returning to the landing page. The one behavioural difference worth pinning is that Click now fails when a target isn't live. The rules tests that switch to the shared Click should keep passing, which shows their click targets really were live all along.